The `TypeSystem` alias in the `AwlStatement` file is declared at file level. Under C# name lookup, a same-named namespace or type inside the enclosing `Siemens.Welrator...` namespaces probably wins over it. Every `TypeSystem` reference there should reliably mean `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem`.

Right now `TypeSystem` is aliased at compilation-unit level. C# checks members of each enclosing namespace, from `Siemens.Welrator.PlcLanguages.BlockLogic.STL.Statement` outward, before it reaches file-level aliases. So an entity named `TypeSystem` in one of those outer namespaces would shadow the alias or make the reference ambiguous. That would silently or loudly break uses like `TypeSystem.Something` in `AwlStatement`. The other `AwlStatement` aliases, such as `HWOperandTypeMapping`, stay at file level. The other `using` lines in this file stay where they are too.

I'm moving the `TypeSystem` alias inside the namespace block. There it is consulted right after the members of the innermost namespace, which pins the meaning. The other way would be to fully qualify every use, but that is noisier and easy to regress. The same alias relocation is being made for `Model`, `DomainServices`, `InternalUtilities` and `ObjectFrame` in sibling files. The check is that the assembly builds and that `TypeSystem` members still bind to the DOLExternal types.